The printing part of the Naliczanie_G_01_PKWIU_PROG program no longer builds against the shared libraries. The print-related data types (printer control codes, print lines, print date/time) now live in the LannoDex namespace, and the shared program interfaces (operator-name header, random work-file name, print parameters, print handling, work-file delete) now live in EMat.AllPrograms. This program still refers to their old MelvoNia locations, so it must be brought in line with the other programs being moved. Its behaviour should stay exactly the same: same header, work files, print settings and cleanup.

This class is the nested task of Naliczanie_G_01_PKWIU_PROG. It holds fields for five shared program interfaces: IiNazwa_operatora_w_nagl_PROC, IiNazwa_ROB_losowy, IiPobr_PAR_Wydr_WYDRUK, IiObsluga_wydrukow_WYDRUK and IiKasuj_ROB. It also keeps private data objects for the printer control codes, six header lines (v_Nagl1 to v_Nagl6) and the print date/time, each exposed through a public virtual property. In TaskInitialize it obtains each program through ClassRepository.Repository.Provide<T>(this). It runs the header step and two random-name requests for the work files. It ends any earlier settings step before fetching a new one, shows the wait window and print handler when printing, and then deletes both work files. Every one of these type references is written fully qualified against MelvoNia.AllPrograms or MelvoNia.Model.

The shared types have moved. The other programs changed alongside this one now import LannoDex and EMat.AllPrograms in place of MelvoNia.Model and MelvoNia.AllPrograms, and they declare the same DataLinia_wydruku, DataKody_ster_drukarki and DataCzasData_wydruk objects under LannoDex. Because this file spells out every type with its full namespace, adding or changing a using directive would not help. Each qualified name still points at the old location and has to be rewritten. The interfaces go to EMat.AllPrograms and the Data classes go to LannoDex, with no Model segment left.

I am keeping the fully qualified style rather than shortening the names behind using directives. The file is written that way throughout, so keeping it matches the surrounding code. It also avoids name-resolution surprises: the class sits inside a namespace under MelvoNia, so a bare or partially qualified name could resolve against whatever remains under MelvoNia. The file's own namespace, MelvoNia.Naliczanie_G_01_PKWIU_PROG, stays as it is, along with the Prosze_czekac_ wait task and the parent reference. Only the shared types move. I still need to check the file's using directives, if it has any, so that no stale import of MelvoNia.Model or MelvoNia.AllPrograms stays behind and breaks the build.

Behaviour has to be untouched. The calls, argument order and result handling in TaskInitialize stay as they are. That covers overwriting parent.v_operator with RET_Linia.Linia_wydruku and writing the returned Pelny_plik values back. It also covers the Terminate guard on ProgiPobr_PAR_Wydr_WYDRUK, and fetching fresh providers for each work file so that only the last ProgiKasuj_ROB remains stored. The explanatory comments stay as well.

The riskiest part is the repository lookup. Provide<T> is generic, so the implementations are probably registered under the interface type. If any registration still uses the old MelvoNia.AllPrograms types, this program would compile but fail at runtime when a program is fetched. I need to check where those registrations live. The parent class is another point to check. Its members that this code reads and writes, such as vs_Plik_ROB_Wydr, vs_EkrPrnPlikView and vs_Gestosc_wydruku, are probably typed with the same Data classes and must move together with this file. Any form or binding code that relies on the virtual properties' declared types also needs to follow.

For verification, the first check is that the project compiles with no references left to MelvoNia.Model or MelvoNia.AllPrograms. A run of the program should then confirm that the repository resolves all five interfaces. It should also show that the header line appears with the operator name, that both work files get random names and are deleted afterwards, and that the print handler receives the same file, target and density as before. Cancelling with Escape should still skip printing but still clean up the work files.